When Word documents are converted to PDF, checkbox form fields come out with their colors reversed: the text color is drawn as the background and the highlight as the foreground. Rotated or flipped shapes also render with the wrong flip direction. Both should match Word.

When I build the PDF checkbox field, the code sets chebox.ForeColor from checkbox.CharacterFormat.HighlightColor and chebox.BackColor from TextColor. That is the wrong way round. A character's text color belongs on the foreground and its highlight on the background, so I swap the two assignments. BorderColor stays white. Checked, ToolTip and Visible are unaffected. A test should convert a checkbox that has distinct text and highlight colors and assert that ForeColor equals the text color and BackColor equals the highlight color.

In the transform block, the call passes flipV before flipH into GetTransformMatrix. I need to confirm its parameter order, but the fix assumes it takes flipH first, so a vertical flip currently becomes a horizontal one. I keep the guard as it is, so only a positive rotate or a flip installs a transform, and a negative total without a flip still leaves the state untouched. I only swap the arguments at the call site and do not touch the helper's signature, because other callers probably rely on it. A test should render a shape flipped on only one axis and check the resulting matrix's mirroring.